Several tests in the hole test class open a hole the same way. Each repeats the same sequence: tap the tourism button, wait, tap a pack on the big map, wait, tap a hole's background, wait, then walk in to the first stroke. Only the pack and hole indices differ. The copies are hard to read, and any change to the navigation or its waits has to be made in every copy. I want one shared way to start a given hole of a given pack and wait for the first stroke, used by all these tests. Their behaviour should not change.

In this test class, the helper that plays a hole of the first pack runs a fixed navigation script. It taps MainUI.tourism, waits 3, taps ChooseBigMapUI.bigMapObj[0], waits 2, taps the SmallMapPrefab.background of smallMapObj[hole], waits 5, then calls walkIn(). At least three other tests copy this sequence inline. One uses pack 1 and hole 3 while patching tree assets. One uses pack 0 and hole 1 and then checks the ball and goal positions. One uses pack 1 and hole 1 after unlocking the map and then asserts sceneBigIndex is 4. The only variation is the two indices, so this is plain duplication.

I plan to pull the sequence into a private method that takes the pack index and the 0-based hole index and builds the two tap paths by string concatenation. The existing helper then becomes a call with pack 0, and each inline copy becomes a one-line call. I could make only the pack a parameter on the existing helper. But that helper also sets up saved state and calls start(), while the other tests do their own setup first: the asset-loading hook, the saved MAP_LOCK and court values. So the navigation has to stand alone, with setup left to each caller.

Some details must stay the same. The wait values have to match exactly, because the later assertions depend on the scene being settled. The string for the pack index must build the same bigMapObj[n] path the literal did. The hole index stays 0-based, so the position in the list matches what the tests passed before. I'll add a short comment saying the hole is 0-based and that the method waits for the first stroke.

No new test is needed, since this is a pure refactor. The existing tests that now go through the helper, with their position, mesh and sceneBigIndex assertions, should pass unchanged. They confirm that both pack 0 and pack 1 navigation still land on the right hole.